The YaoKu fragments still cast the global His.his object to His before reading session values such as HospitalCode and UserName. These repeated casts clutter every access and hide what is being read. The same values should be read straight from His.his so that the code is shorter and easier to follow, with behaviour unchanged.

This fragment reads His.his three times while it sets up the page: the hospital code goes into Model.HospitalCode, RequestParam and ProductRequestParam. It reads it again when it builds hospDic, for the operateName entry. Each read wraps His.his in a ((His)...) cast. Sibling fragments do the same with more qualified names. Now that the static field is typed well enough to expose HospitalCode, UserName, UserAccount and WsjCode itself, the casts probably do nothing. I would rather drop them everywhere than add a local helper, because a helper would only hide the same noise.

The output must stay the same. RequestParam should still come out as the yb code, a '|', the hospital code, then a trailing '|', and ProductRequestParam as the hospital code plus '|'. I still need to check that His.his is declared with the concrete type in every module that uses it, or the plain member access will fail to compile. The other fragments that read through the cast need the same edit. A test should check the exact RequestParam and ProductRequestParam strings and the operateName value.